Under Mono, clicking a shape on the chart shows its sig_zz or eps_zz tip at a default spot. After that, the hover tip vanishes after every mouse move. The click tip should appear at the clicked point, and hover tips should keep working after a click. The query test should read the tip the way it is actually shown.

Chart_MouseClick calls Area_Tip.Show with only the text and Chart, so the tip lands at the default position. On Mono, a tip shown without a point seems to stay tied to the chart, and from then on the hover tip is hidden after each move. I am passing e.Location in each click branch, both the sigzz/epszz series hits and the in-polygon shape hits. That places the tip where the user clicked and should avoid the binding. I am keeping the text format exactly as it is, with three leading spaces. I am also updating the summary comment, since it still says the tip uses the default position.

The query test currently reads the click tip with f.Area_Tip.GetToolTip(f.Chart). Once the tip is shown at a point, that lookup probably no longer reflects what appears on screen. So I am switching it to Harness.TipText(), which the harness presumably already offers or gains in this same work. That needs a look. The test should still check that the text starts with "   eps_zz=" and that the value from position 10 onward is within 0.1 of 1000*sigma/70, matching the hover assertion just before it.